When one bundle in a batch fails to download, nothing records the failure, so it can stall or break the rest of the batch instead of just that bundle coming back empty. Completion callbacks with no target object, such as static methods, are also silently never called. Both should work.

When mWWW.error is set, the loader only logs it and then takes mWWW.assetBundle anyway, which may be null. The bundle's record carries no sign that it failed, so later steps probably cannot tell a failed bundle from one that is still loading. I will mark the bundle interface as errored at that point. Whatever waits on the batch still needs a look to confirm it counts an errored bundle as finished. A test should delete one bundle from the local data, reserve it alongside a good one, and check three things: Prepare completes, Load returns null for the missing bundle, and Load returns the asset from the good one.

The callback guard requires callback.Target != null. Its comment says it exists to skip handlers on destroyed Unity objects, which print as "null". A static method's delegate has a null Target, so it is skipped even though it is valid. I will call the callback when the target is null, and keep the ToString check for targets that are not null.